When a customer has no photo and the user agrees to link one, the screen should open a file picker so the user can choose an image. Today that picker call points at the Windows dialogs namespace, which is probably not where the project's common dialogs live. As a result, the build or the photo-association flow breaks.

After the "Foto Não Associada Para Cliente, Deseja Associar ?" confirm returns true, the code calls GxSelFile through GeneXus.Windows.GxCommonDialogs. It passes out AV138Foto with "C:\\", "*", the title "Selecionar Foto", the button "Selecionar" and 1. The problem is that GxCommonDialogs is probably defined under GeneXus.Utils, not GeneXus.Windows, so the qualified name does not resolve. I could add a using for the Windows namespace or an alias. That would hide the mismatch, though, and qualifying with GeneXus.Utils is the smallest fix that matches where the type probably lives. I still need to check that the signature there takes the same six arguments with AV138Foto as an out string.

Nothing else here changes. An empty selection still skips the copy through the StrCmp check against "". Other call sites that qualify GxCommonDialogs the same way need a look. A test should confirm that the file compiles. It should also check that cancelling the dialog leaves AV138Foto empty and no copy happens, while picking a file carries its path on to the copy.